Callers of the Sqlite base persister's update and delete query builders must pass an explicit where-clause argument, even when they mean "every row". The docs already treat that argument as optional. Callers should be able to leave it out, so whole-table updates and deletes read cleanly.

BuildUpdateQuery and BuildDeleteQuery each take a whereClause dictionary as a required parameter. The doc comments already say a null whereClause updates every row and call the delete where conditions optional, so passing null is already supported. The signatures just don't reflect that, and callers wanting a full-table operation have to write a literal null. Other code in the persisters uses the named argument whereClause when calling BuildSelectQuery and BuildSelectJoinQuery, which probably already default it. I want update and delete to line up with those.

The smallest fix is to give whereClause a default of null on both methods. The query-building logic doesn't change, and the null path already exists for both. Existing positional and named callers keep compiling. A test should confirm that omitting the argument gives the same query as passing null explicitly, with no WHERE part, and that supplied conditions are still AND-ed together.